The shop test class carries its own private copies of steps that the window and map test classes also define: making a saved new account and booting a scene, reading and tapping screen text, tapping a world point, and checking at teardown that no script threw. Its archer test also works out a toolbar button's pixels by hand, and its two paid-purchase tests spell out the same purchase steps twice. The shop tests should use the steps the test classes share, so a fix to any one of them reaches every test, and each test should read as its scenario only.

Today the shop test class defines its own Shows, TapOn and TapAt, and its Open helper repeats the new-account sequence: boot on a fresh folder, add user "ann", set progress, save, then boot the scene. Dispose repeats the "Exception in" log check. The window and map tests carry near-identical copies of all of this. I am moving these into the static Play class, next to its Boot, so all three classes can import them with using static Play. In the shop file that means deleting the local copies and calling the shared ones.

Open becomes a call to User with a lambda holding what is particular to the shop: unlocking Shop, SoldierCamp and MonsterCamp plus any extra keys, SetUnlockLevel, and the gold. The order stays as before. The account is added, the progress lambda runs, the game is saved, and then the scene boots. The one-second wait and the returned data folder stay in Open. Dispose becomes NoException(), and resetting TestAnswerPaidOnce stays first.

In the archer upgrade test, the code that finds the LongRange GUIButtonItem, computes its tap point from the pixelInset with 1024 and 768 written in, and then taps world point (1.5, 0, 3.5) turns into Place(LongRange, 1, 3). I checked that this is equivalent. Place taps the button through TapButton, which uses Screen.width and Screen.height. Those equal 1024 and 768 in this player, so the tap lands in the same place. It then taps (x + 0.5, 0, z + 0.5), the same cell. The two bow counts become Count("Bow1(Clone)") and Count("Bow2(Clone)"). Count runs the same Transform-name query as before. The later tap on the guard at (1.5, 0.5, 3.5) stays a plain TapAt, because Flash opens the guard from its own position and waits its own time. Switching to Flash would change more than the refactor needs.

One thing to watch is that the shared helpers are not all the same as the local copies. The map tests' TapOn waits a second after tapping. The shop copy does not, and neither does Play.TapOn, so the shop tests can call it directly with their explicit Host.Wait calls unchanged. The map tests instead keep a thin wrapper that adds the wait. With using static Play, any local method with the same name would shadow or confuse the import. That is one more reason to delete the shop's copies outright rather than leave them next to the shared ones.

The paid shell test and the world-map pass test share an identical stretch. It taps a button, waits 0.5 seconds, sets the flag for a paid answer, taps but_ok, waits 1.1 seconds, and asserts the thank-you text. I am pulling this into a local BuyPaid(button) in the shop class. It stays local because no other class needs it. Each test then passes its own button, "style=InAppButton" or "Button Buy Pass(Clone)", and asserts its own results: gold of 3100 after a reload, or level 32, the Giant key and 600 gold.

No new test is needed. The existing shop tests are the check, and they should pass with the same assertions: one Bow1 after placing and one Bow2 after the upgrade, the purchase results, and no "Exception in" line at teardown. If any of them starts failing, the shared helper has drifted from the old local behaviour, most likely in tap coordinates or timing.